The player-animal controls still guard on the old `GameSession.SessionCompleteStates.NoResult` value, while the rest of the game checks `GameSession.GameResult`. Turning and driving should be blocked once a session ends, using the same result state the other gameplay code checks, so input matches game state.

`TurnLeft`, `TurnRight` and `Drive` in `PlayerAnimal` return early when a `gameSession` exists and its `result` is not `SessionCompleteStates.NoResult`. Other gameplay code, such as `Boost` and `GameRoot`'s stamina and collision handlers, compares `result` against the `GameResult` enum. That code is moving from `NONE` to `IN_PROGRESS` as the "still playing" value. Keeping a separate enum here means player input would be gated on a different notion of session state than the rest of the game. It probably would not compile once `result` is typed as `GameResult`.

I'll switch all three guards to `GameResult.IN_PROGRESS` to match the others, rather than adding a helper such as an `isInProgress` property. That keeps the change consistent with the direct comparisons used elsewhere. The null check on `gameSession` stays, so the controls still work without a session. I should also search for any remaining `SessionCompleteStates` or `GameResult.NONE` references. A test should check that steering and driving act while the session is `IN_PROGRESS` and do nothing once it ends with a result.